Several ribbon buttons in the main window open the wrong screen, or refer to menu actions under names that the menu enum probably no longer uses. "Aylık/Haftalık Stok Raporu" opens the warehouse-to-warehouse transfer screen. The stock financial analysis button opens the general financial analysis. The customer list, instalment, dimension, model, price-change, SMS and branch transfer buttons point at older action names. Each button should open the screen its caption promises. The model list should open the stock list in model mode. Users rely on these shortcuts daily, and a wrong screen is confusing and risky.

Each ribbon button in this part of AnaSayfa has a small ItemClick handler that passes one MenuIslem value to FormAcTab. The mapping from button to action is the whole of the logic here, so any mistake sends the user straight to the wrong screen. Some mappings are plainly wrong. btnAylikHaftalikStokRaporu asks for DepolarArasiMalTransferi, which is a transfer screen and not a report. btnStokFinansalAnaliz asks for FinansalAnaliz rather than a stock-focused analysis. Other handlers use names such as CariNot, TopluIrsaliyeFaturalastirma, FormTaksit_TaksitliSatis, StokBoyut, StokModel, FormSmsListesi, FormFaturaAktarim and FormSubeAktarim. These look like an older naming scheme than the one the MenuIslem enum in MineTra.Genel probably uses now, and I still need to check each against the enum.

The root cause is drift between the button handlers and the set of actions that FormAcTab actually dispatches on. I map each button to the action whose meaning matches its caption. btnCariNot goes to CariNotlar and btnMusteriListesi to Musteriler. The instalment buttons go to Taksitler, GecisTaksitAlacakRaporu and GecisTaksitBorcRaporu. btnBoyutListesi goes to RenkBedenBoyut and btnModelKarti to Model. The price-change button goes to StokDesigimi, whose spelling is odd, but I use it as the enum has it. btnFaturaAktarim goes to SubeFaturaCekmeAyarlari and btnSubedenVeriAktar to SubeFaturaCek, since the first configures pulling invoices from a branch and the second performs the pull. Both stock buttons get their dedicated actions, StokAnalizRaporu and StokAylikHaftalikRaporu.

The model list is the one case where I don't route through FormAcTab. I can't find a model-list action to map it to. The stock list form already supports a model mode through StokListesiIslem.ListeleModel, so I construct FrmStokListe directly and show it through WindowManager.Context.Show. I pass AnaSayfa.m_Sorgu, AnaSayfa.Baglanti, AnaSayfa.m_Sirket and AnaSayfa.Yetki, the same kind of direct opening used elsewhere in the main window for the purchase dispatch and request forms. I could add a new enum member and a case in FormAcTab instead. That would touch the shared dispatch for one button, though, when the form already takes the mode as a parameter.

There is an edge case with the direct opening. It bypasses whatever FormAcTab does around opening a tab, such as reusing an already open tab or applying menu permissions. Clicking the button twice may therefore open two model lists. I still need to look at what FormAcTab adds before I treat the two paths as equivalent. The form still receives Yetki, so its own permission checks should still apply. The statics have to be initialised by the time a user can click, and they should be, because the ribbon only exists once AnaSayfa is constructed.

The same correction is being made in the other partial files of the main window, with the same kinds of renames and direct openings. The handlers here have to use names that exist in the MenuIslem enum, or the project won't compile. I also need to confirm that every name I use exists in MenuIslem and that FormAcTab has a case for each one, rather than a silent default that opens nothing.

A test should build AnaSayfa the way the new test helper does, with no reachable SQL Server and a timer that closes the error windows. It should then fire each of these handlers and check which form opens. The clearest checks are these. The weekly/monthly stock report button must not open the depot transfer screen. The model list button must open an FrmStokListe in model mode. No handler may raise an error window through YKHata.Kaydet for an unknown action.